The FormatDateTime tests cover day-first patterns such as "dd/MM/yyyy" and "dd-MM-yyyy" with the "DTT" kind, but not an ISO-style year-first pattern. Add coverage that "yyyy-MM-dd" yields "2026-03-05", so regressions in that common format get caught.

Today the FunctionsTests assertions for FormatDateTime with "DTT" check "dd/MM/yyyy HH:mm:ss", "dd-MM-yyyy", "hh:mm", and the empty format. That last one falls back to "2026-03-05 09:07:02", which is year-first. No assertion passes an explicit year-first pattern, though, so a mapping that only handles day-first tokens, or that reorders parts, could slip through. The sample value is 5 March 2026 at 09:07:02, so "yyyy-MM-dd" should render as "2026-03-05".

I'll add one assertion next to the other date-only checks, reusing the same sample and "DTT" kind. The test has to confirm the component order and zero-padding of month and day. It should also confirm that no time part leaks in when the pattern has none. I'm only adding a test. If it fails, the FormatDateTime pattern handling still needs a look.